The floor multi-copy command does everything inline in its entry point, right after its settings window closes. The copying itself (rebuilding each picked slab as a new family, naming it and placing it on the chosen level) can only run by going through that window. It cannot be driven by automated tests, where the window cannot open. I want that work reachable on its own, given the settings the window would hand back, so tests can check what the command produces. What users see and get must not change: same families, names, placement, failure message and single undo entry.

Today, once `model.IsConfirm` is true, `Execute` loops over `selectedFamilyInstances` inside the transaction group's try block. For each slab it reads the `PCSlab` data from the source family and opens a new family document from the generic model template. In a "复制PCB" transaction it builds the base extrusion, rebars, truss rebars, boxes, chamfers and openings, and combines the voids with the base solid. It then loads the family into `ActiveDocument` and closes the temporary document. Finally it renames family and type, writes the slab data back and places an instance on `model.SelectedLevelId` at the original XY with Z set to 0. A null family document sets `message` to "创建族文档失败！" and returns `Result.Failed`.

The problem is that none of this can run without `view.ShowDialog()`. A test host cannot show that window, so every step after it is untestable. The split command has the same shape, and its post-window work is being pulled into `CreatePCSlabs` so a test can invoke it by reflection with a `SplitViewModel`. I want the multi-copy command to follow the same pattern: one private instance method that takes `commandData`, the `MultiCopyViewModel`, the selected instances and `ref string message`, and returns a `Result`.

I'm keeping it a private instance method rather than moving it into a separate service class. It relies on `ActiveDocument`, `FamilyPath`, `RevitVersion`, the `_pcSlab` field and the `Create*` helpers, which all live on the command. Reflection reaches a private method just as the split tests do, so widening visibility or rewiring state buys nothing. The body moves over verbatim, comments included, so the behaviour stays exactly as it is.

Control flow needs care. The call stays inside the existing try, so an exception from naming or placement still reaches the outer catch. That catch appends to `message` and rolls back `transGroup`. The null-document case must still end the command as failed. The caller therefore checks for `Result.Failed` and returns it, and `message` is passed by ref so the text survives. On success it falls through to the assimilation step as before, keeping one undo entry. One oddity stays: when the preferred name is taken, the catch calls `MessageBox.Show`, which could block a headless run. Tests should avoid that path or be aware of it.

Something else has to change alongside: `PCSlab.Profiles` is a `List<Line>`. For the copied family's stored data to round-trip through `SetData`/`GetData` in a test host, it probably needs a dedicated Line converter on that property. New tests will also need a fixture that first produces slab families (via the split work), selects their instances and then runs the copy.

A test should pin down several things. Each selected slab yields its own new family that carries `pcFloorData`. The family and type are named prefix plus slab name, or prefix plus the timestamp when the name is empty. The stored `Prefix` equals the trimmed `PrefixName`. Each instance sits on the chosen level at the source's XY. A successful run returns something other than `Failed`. It is also worth checking that the Execute path still returns `Cancelled` or `Failed` cleanly when the window cannot open, and that no stray family appears.